The example console host loses or repeats chat lines. The chat keeps only its newest messages, so once it is full the number of lines stops changing while their content does. The host then stops printing new chat, or prints some of it again. A long "tick N" reports only what is left at the end, so messages that arrive and fade during the run are never seen. Log output is not shown at all, and "print" cuts the label list short. I want every chat message, letter, message and log line printed once, as it happens.

Right now the loop prints new output only once, after each command. For chat it takes host.ChatLines(), skips the first shownChat entries and stores the count. It resets to zero only when the count drops. That approach assumes the list only grows. The chat, though, keeps just its newest lines. Once it is at capacity, a new message pushes an old one out and the count stays the same, so Skip(shownChat) prints nothing. If it shrinks while fading, the reset prints the whole remaining list again. Counting cannot tell a list that is full and rotating from one that is unchanged.

The other problem is timing. "tick" calls host.Tick(N) in one go and looks only afterwards. Any message that arrives and drops out inside those N ticks is gone before anyone reads it. I'll loop over the ticks one at a time and print after each one. That costs a little per tick, but it is the only point where a short-lived line can still be caught.

To track chat, I'll stop using positions and remember each message itself. I'll read LiveChatGameComponent.Instance?.messages, falling back to an empty list when there is no instance, and keep a HashSet<ChatMessage> with ReferenceEqualityComparer.Instance. I want reference identity, not value equality. Two separate messages with the same username and text should both print, and a message that moves position as older ones are dropped should not print twice. Formatting with c.username and c.text myself means I no longer depend on ChatLines' string form. The set grows for as long as the session runs. For an interactive example that is acceptable, and it is the cost of printing each message exactly once.

Letters and messages keep their count-and-skip approach, because those lists only grow. I'll move them, with chat, into one local function, PrintNew. It runs once after NewGame, so lines from the start of the game show up. It also runs after every tick inside "tick" and after every command, including one that fails with an error. I'll also print Log.Lines the same way with a shownLog count, on the assumption that the log only grows as well. That assumption still needs a check. Separately, "print" will list all distinct drawn labels instead of only the first 80, so nothing on a busy screen is hidden.

A test should pin down the case the count missed. It should run enough ticks that the chat overflows its limit, then check that every message appears exactly once in the output, including ones already dropped by the end. Two identical messages should both be printed. A run with no live-chat component should print no chat and raise no error. Log lines written during a tick should show up right after that tick.